After saving a new purchase circular (quantity award, rial award or credit term), the circular form does not land on the circular just saved, and its goods rows are not the ones just entered. The window that copies a quantity-award circular as a credit circular has the same problem after it saves. Each save should leave the form showing the saved circular with its own rows, so the user can check or keep working on it. A test should cover all three kinds end to end, including copying the quantity-award circular as a credit circular.

In both frmBCircular and frmBCircularWithCredit, the save routine commits, shows ".اطلاعات ثبت گرديد" and then calls Recovery_Form with the value of txtAId.Text. Only after that does it reload HeaderSource from the matching header table (BGoodAwardH, BGoodAwardRH or BGoodCreditH) and set the position with HeaderSource.Find("AId", txtAId.Text). The rows are therefore loaded before the list is read again, and both the load and the lookup depend on whatever the text box holds at that moment.

For a brand-new circular, that text box is the weak point. The id the save actually produced is held in mAId in frmBCircular and in Pid in the credit window. In the credit window, txtAId is only set to Pid after this block. So Recovery_Form probably runs against a stale or empty id. Find is also given a string for an integer AId column, which probably fails to match and leaves the position wrong.

My fix is to reorder and re-key the block rather than add a separate reload step. I first reread the list and set the position with Find("AId", CInt(mAId)), or CInt(Pid) in the credit window, so the key has the column's type. Then I call Recovery_Form with that same id. Relying on txtAId would mean setting the text box earlier. In the credit window, setting the box raises TextChanged, which reloads the items while the box is disabled, so I leave that assignment where it is. Using the variable that already holds the saved key avoids depending on the text box at all. Each Select Case branch gets the same treatment, and the ordering matters: Recovery_Form must come after the repositioning.

Two edge cases need care. A save of an existing circular should still land on it, which holds as long as mAId and Pid carry the edited id on that path. I should confirm that in the save code. The credit copy writes a new BGoodCreditH record from a quantity-award circular. Its rows should keep the goods, with the days from the "set for all rows" control in gaward and gcount as 0.

The test seeds group 96 and goods 9601 and 9602, then opens each of the three buttons under the "خريد" menu. For each one it starts a new circular and picks both goods by pressing Enter in FlexGood. It types counts 10 and 20 and awards 1 and 2 in FlexDetail, and checks that a repeated pick is refused with "کالا  در لیست می باشد و تکراری است". It then sets the to-date and saves. For the quantity-award kind, it also opens the credit copy, sets txtDef to 30, applies it with CmdSet and saves. The test checks that exactly one new header was added, that the detail rows read "9601 10 1 | 9602 20 2", and that the credit copy reads "9601 0 30 | 9602 0 30". This also shows that the credit step runs off the circular just saved rather than a stale one.